Each time a custom cell in our audio recorder's DataGridView controls joins a grid, it adds another Scroll handler that is never removed. Handlers pile up and keep invalidating cells that have left the grid. The cell should listen to scrolling only while it belongs to a grid.

Right now OnDataGridViewChanged checks whether DataGridView is non-null and, if so, attaches an anonymous lambda to its Scroll event that calls Invalidate. Because the handler is a lambda, there is no way to detach it. Every time the cell moves into a grid, another subscription is added. When the cell leaves, or moves to a different grid, the old grid keeps a reference to the cell and still repaints it on scroll. Over time that leaks cells and piles up redundant Invalidate calls.

I'll replace the lambda with a named method, OnGridScroll, and keep a field recording which grid I'm subscribed to. I need that field because by the time OnDataGridViewChanged runs, DataGridView already points at the new grid (or null), so the old grid can't be looked up from it. On each change I unsubscribe from the remembered grid, store the current one, and subscribe if it isn't null. That covers detaching to null and moving between grids. A test should add, remove and re-add a cell and check that a single scroll triggers exactly one invalidation, and none after the cell is removed.